The mission-completed screen code carries casts that do nothing: an integer cast on the mission distance in the exp calculation, and a float cast on the coin total in the profit-slider factor. They add noise and trigger redundant-cast warnings. The code should read cleanly while computing exactly the same values.

In UIMissionCompleted, item.exp is set to 200 plus profile.currentMission.distance / 10, with that quotient cast to int. That cast only adds nothing if distance is already integral, which it probably is; I need to confirm this, because a float distance without the cast would no longer assign to an int exp and would fail to compile rather than quietly change the result. The integer division and its truncation stay exactly as they are. In the slider code, item.coins is already cast to float, so dividing by totalCoinsPositive is float division whether or not the divisor is cast too. Dropping the second cast keeps the factor identical. I keep the numerator cast, since removing it would turn this into integer division and collapse most factors to zero.

This is a readability pass, so I'm not restructuring anything. The same kind of cleanup belongs elsewhere: the float cast in MissionDataObject's profit multiplier, and the "as RectTransform" in UINotifications, where Instantiate already returns the input's type. A check only needs to confirm that exp and slider values match before and after for a few distances and coin totals.